ArticleExtractor repeats the heading pattern "^h[1-6]$" with its ignore-case option in two separate places. One is the filter that picks out headings. The other is the loop that collects a heading's content and stops at the next heading. Headings should be defined once so the two checks cannot drift apart, with no change in which elements count as headings.

Right now ExtractArticle calls the static Regex.IsMatch with the string "^h[1-6]$" and RegexOptions.IgnoreCase in two places. The first is when it filters doc.DocumentNode.Descendants() down to headings. The second is the while loop that walks nextNode siblings and stops at the last sibling or at the first h1 to h6. Both checks have to agree on what a heading is, but nothing ties them together. If someone edits one pattern, headings could be collected under one rule and end the walk under another.

I'll hoist the pattern into a single private static readonly Regex field with the same pattern and the same IgnoreCase option, and have both checks call IsMatch on it. A shared string constant is the other option the code suggests, but the static Regex instance still keeps the definition in one place and also avoids looking up or building the pattern on each call. Behaviour should stay the same: the anchored pattern still rejects names like "h7" or "header". A test should pin that h1 to h6 in any case are collected and end a section, while other element names do not.